Opening a hex file currently reports success even when the binary image read fails. The app info is then taken from a stale or empty image. OpenHexFile should return false with "No Application Info in hex file" whenever either read fails, consistently across all device classes.

Right now OpenHexFile calls ReadHexFileAsAciiHexLines. Only if that succeeds does it call ReadHexFileAsBin, and it ignores that second result. It then pulls 16 bytes at 0x3f97B0 through GetBytes from baHexFileAsBinary. If the binary read fails, GetBytes runs on whatever that failed read assigned to the field, perhaps null. The method still reports success with a misleading sAppInfo. The else branch already covers failure: it sets the message and returns false. So the simplest fix is to make the binary read part of the same condition with a short-circuit &&. The binary read only runs after the line read succeeds, same as today. Any failure falls into the existing else path. I'll drop the comment line about baHexFileAsBinary keeping its old value, since on that branch the buffer may now hold whatever the failed binary read left.

The same pattern exists in the other device classes, so each needs the identical change. In the TCP3500_1048S368G variant that also means reusing one BinaryFile instance instead of three new ones. A test should feed a file whose line read succeeds but binary read fails, and expect false with the "No Application Info" message. A valid file should still yield app info.